The WM_COPYDATA receive path and the NOTIFY parser in the bot carry needless steps. A struct is allocated and then overwritten, a UTF-8 encoder sits in a variable called "ascii", the text is copied into a temporary before splitting, and the event string gets a redundant ToString. Behaviour should stay identical, but the code should be easier to read and maintain.

In the message handler, when m.Msg is WM_COPYDATA, the code declares a COPYDATASTRUCT, assigns it a new instance, and then at once replaces that with the result of Marshal.PtrToStructure. The first allocation is dead. The payload is decoded through a local named ascii that actually holds Encoding.UTF8, and the misleading name invites someone to "fix" it to ASCII. In OnNOTIFYReceived the normalized text is copied into tmp only to call Split on it. Later di["Event"] is already a string because the dictionary is Dictionary<string,string>, so calling ToString adds nothing. I will collapse each of these into the direct form: one declaration with initialization, Encoding.UTF8.GetString inline, split text directly, and index the dictionary without conversion.

None of this changes semantics. The cbData > 0 guard, the copy length, UTF-8 decoding, the "NOTIFY" prefix check and the switch on ev all stay the same. The sender side gets the same treatment by inlining GetRequest into SendWMCopyData and dropping an unused using. A test should still confirm that a UTF-8 NOTIFY payload with CRLF line endings reaches the correct Event branch, and that multibyte characters decode correctly.